When the level alert door is reset before it has finished opening, or while it is already closed, it slides back the full opening distance anyway. It ends up past its starting spot, drifting out of place with each reset. Resetting should return the door exactly to where it started, whatever state it was in.

Right now resetDoor always sets deltaDoor to 0.7 and switches doorStatus to "closing". The "closing" branch then counts deltaDoor down to zero, probably moving the door one openSpeed step each frame. That only matches the real travel when the door was fully open. If opening was cut short, some of the 0.7 was never used, so the door slides back further than it came. If the door is already closed, it slides the full 0.7 below its rest spot. Also, the last step can overrun zero by a fraction of a step, so even a normal close can end slightly off.

"Opening" counts deltaDoor down from 0.7, so 0.7 minus the current deltaDoor is how far the door has opened. I'll start closing from that value, which gives zero for a closed door. I'll also record the start position as closedPosition in Start and snap back to it when closing finishes. The snap also covers the step overrun and any small leftover difference from a full open. Resetting deltaDoor to 0.7 afterwards stays as it is. Tests should check that the door ends exactly at closedPosition after a reset mid-opening, after a reset while closed, and after a full open-close cycle.